The power and health helpers on ExoPod (GetPowerGenerated, GetPowerConsumed, GetEffectiveMaxHealth and GetUnitScopeStat) are hard to read. Their locals are named val1, num, index1 and index2, and they carry redundant casts. It takes real effort to tell which loop walks systems and which walks modules, or what each running total holds. I'd like these methods cleaned up so the names say what the values mean. The computed power, health and stat values must stay exactly the same, since other gameplay code depends on them.

GetPowerGenerated walks the effective system list. For each non-null system it adds TypeData.BasePowerBalance, then adds GetEffectivePowerGeneration(false) for each module whose PowerBalanceImpact is positive. It scales the total by the IncreasePowerGeneration unit-scope stat and rounds. GetPowerConsumed mirrors this for modules with negative impact and counts only positive consumption. GetEffectiveMaxHealth adds the IncreaseMaxHealth stat to the chassis MaxHealth. GetUnitScopeStat sums the effect across systems and the chassis's inherent effects, then applies the optional exo-scope enhancer. The logic is fine. The trouble is that every accumulator is val1 or num, and every loop counter in the power methods is index1 or index2. Even the enhanced result in GetUnitScopeStat is val1. Nobody can tell at a glance what a variable holds.

I'm going to rename, not restructure. I could convert the index loops to foreach or fold the sums into LINQ, but either change risks shifting behaviour: allocation, enumeration over a list that might be modified, or ordering. These are probably called often from UI or simulation code, so I'll keep the for loops. The counters become systemIndex and moduleIndex. The accumulators become powerGenerated, powerConsumed and systemsTotal. The health base becomes chassisMaxHealth and the enhancer result becomes enhanced. The existing comment about 0.2 and 0.5 still describes the enhanced value correctly, so it stays.

The casts need care because dropping them must not change arithmetic. In GetPowerGenerated the return was RoundToInt((float)val1 + (float)val1 * unitScopeStat). With the casts gone, powerGenerated * unitScopeStat still promotes the int to float, because unitScopeStat is a float. The sum with powerGenerated is then float plus float, so RoundToInt gets the same value. In GetEffectiveMaxHealth, chassisMaxHealth goes into the float BaseValue parameter through an implicit int-to-float conversion, identical to the old explicit cast. I'll also drop the intermediate num there and return the expression directly. In the debug log, concatenating the enum directly produces the same string as casting it to object first, since string concatenation boxes and calls ToString either way.

The edge cases stay as they are. Null systems are still skipped in both power methods, and null modules are still filtered. A module with zero PowerBalanceImpact still counts in neither method. Consumption that is zero or negative still isn't added. GetUnitScopeStat still logs a warning for system-scope stats but carries on computing, and it still recurses to fetch the enhancing stat. I'm not touching that recursion. Whether the data could ever form a cycle of enhancers is worth a look separately, but it is outside this cleanup.

Nothing else should need to change. The public signatures, including the parameter names StatType and BaseValue, stay the same. That matters because callers might use named arguments and I haven't checked every call site. Everything I'm renaming is local to these method bodies.

A test should pin down that the outputs are unchanged. It should use a pod with a mix of systems: one null, one with both generating and consuming modules, a null module, and a zero-impact module. It should assert the generated and consumed totals and check rounding with a non-zero IncreasePowerGeneration stat. A separate case should configure an enhancer with ExoScopeEnhancementAppliesToBaseValueToo both set and unset, then check that GetEffectiveMaxHealth and GetUnitScopeStat return the same values as before the renaming.